The settings view's constructor builds its layout with a XAML runtime service provider it never uses, and the build method is marked unsafe for no reason. I want the view to build without that dependency, so the code-built page is simpler and no longer relies on compiler-runtime internals.

Right now the SettingsView constructor calls XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null) and passes the result into PopulateLayout. That method is declared static unsafe, and its summary even says the modpack item template does not need the service provider because it builds rows in code. So the provider is a leftover. It pulls in the Avalonia.Markup.Xaml.XamlIl.Runtime namespace, a helper meant for compiled XAML, just to make an object nothing reads. The unsafe modifier seems unjustified too. I would still check the body for pointer use before I drop it.

I'll remove the parameter, the unsafe keyword, the using for the runtime namespace, and the sentence in the doc comment about the provider. Before that, I need to confirm that nothing inside PopulateLayout uses serviceProvider. That includes the DynamicResource or template helpers that might take one. I also need to check whether the project enables unsafe blocks only for this method, in which case that setting is probably part of the wider cleanup. A smoke test should construct SettingsView and check that its Content is populated.